Under Mono, the certificate list is not drawn correctly when it is brought over the synchronization form. After opening it from the main window's list button, the grid area stays blank. The goods grid also shows empty cells for a newly created certificate when it was first shown with no certificate selected. Users need the list and its goods to render reliably on Mono, and the UI tests should open the list the way a user does and prove it actually appears on screen.

Right now the test helper that opens the main window assumes the list form is already among `main.MdiChildren` once the window shows and pumps. The real flow the user follows is different: the synchronization form sits on top, and the list comes over it only after clicking the list button. So the helper should click `btnList_Click` and pump again before looking for the single `FrmCertificates` child. Only then does it reproduce the Mono drawing bug. In that bug, the list's queued window events run after the list shrinks behind the sync form. They restore the grid's old size while its X window is unmapped, and the grid never repaints. The fix in the main form is to drain events before `frmSync.Show()`. That runs them in the right order, which I prefer to trying to force a repaint of the grid afterwards.

Asserting on cell styles does not prove anything was painted, so the colouring test also needs a pixel check. It copies one screen pixel from inside the grid, horizontally centred and 30 pixels above its bottom edge, below the rows. It then compares that pixel to `Grid.BackgroundColor` by ARGB. That needs `System.Drawing` imported. The point must fall below the last row, so it depends on the grid being taller than its rows. The goods binding problem is separate: the binding source should bind to the `CertificateItem` type when there is no model. A test elsewhere should check that the new certificate's goods titles appear in the `dgvCertificateItem` grid.